UIGetNewCar still refers to the old green-hand scene class and the old user car-port type. The project has moved to the renamed green-hand scene and car-port data classes, so this screen no longer builds. It needs to use the current types while keeping its behaviour the same.

When the new-car screen closes, UIGetNewCar checks whether the current level, from GameSceneManager.Singleton().mCurrentLevel, is the green-hand scene. If it is, it sends EVENT_UI_SHOW_UI with "UIMainGame_GreenHand_Over". It then reads the user's car port, and if GetCarCount() is below 2 it sets guide id 120. Both types it names have been renamed: the scene is now GameSceneGreenHand_0, and DataUserManager.GetUserCarPort() now returns a DataUserCarPort. The old names no longer resolve, so the fix is a straight rename with the logic left alone.

The GetType() == typeof(...) comparison is an exact match, so any subclass of GameSceneGreenHand_0 would not match. That is how the check already worked with the old name, and I keep it. The same renames are needed in UIBuyCarInterface, GameHand_Base, GameHand_Control_Gril_Base and GreenHand_Control_Base. Any other call sites still need a search. A test should check two things: finishing the green-hand flow still shows the green-hand-over screen, and having fewer than two cars still starts guide 120.